When a recurring appointment is listed, tapping its info or booking from it does not always use the occurrence that was tapped. All occurrences of a series share one id, so the info page can show the date of a different occurrence, probably the first one, and a booking opens against that one too. The info page should show the date of the entry actually tapped, for example 15.12.2026 in the list for that day. The UI tests should also cover the developer function that generates time bookings, the privacy statement page and the icon licence page.

Today the appointment list builds each TerminListItem from a term's id and display data, and both OeffenInfoPageAsync and OeffenBuchungPageAsync look the appointment up again through GetTerminTupleByTerminId with only that id. The lookup takes the first entry in Terminliste whose id matches. For a single appointment that is fine. For a series, the occurrences share the id, so the lookup cannot tell them apart, and the info page and the booking page probably get whichever occurrence comes first in the list, not the tapped one.

The cleanest key at hand is the occurrence's start. I carry Von on the list item when I build it and add it as a second parameter to GetTerminTupleByTerminId, which then matches on both id and Von. I could compare dates only, but the full LocalDateTime is exact and costs nothing extra. Giving occurrences their own ids would touch the series model and whatever stores it, which is far more than this needs. Any other caller of GetTerminTupleByTerminId has to pass a start too, so I need to check them all. If two occurrences of one series started at the same moment they would still collide, but that should not happen.

In the list test for 15.12.2026, where only "Wochenbesprechung" shows, I tap the info command on the single item. Then I assert that the TerminInfoViewModel's Datum is "15.12.2026", pop back, and check that the list page is on top again before the existing paging steps go on. That pins down the bug directly, because the series starts on another day.

While I am in the developer and info test, I also cover the remaining entries. "Zeitbuchungen erzeugen" should report "Es wurden 800 Zeitbuchungen angelegt" as the third message, and the database should hold 800 non-deleted Zeitbuchung rows. That is 40 days of 20 each, in the device's German time zone. Then I pop back to the InfoPage. The Datenschutz button should open a web view whose HTML contains the heading "Datenschutzerklärung", and "Lizenz Material Design Icons" should show a label mentioning the Apache License, Version 2.0.